Two bugs affect nested scheme containers. When a container is dissolved, its children end up at the wrong place in the parent: a child at (5,5) inside a container at (100,40) lands at (-95,-35) instead of (105,45). Separately, resizing a container without moving it does not resize its on-screen control. Children should keep their visual position, and the control should always match the element's size.

When a container's SchemeControl is dissolved into its parent, each child in schemeControl.s.List is passed to el.move(-PosX,-PosY) and then added to the parent list. Child coordinates are relative to the container's origin, so converting to parent coordinates means adding the container's offset, not subtracting it. As written, a child at (5,5) in a container at (100,40) goes to (-95,-35). I'm changing the call to move(PosX,PosY) and fixing the comment to give (105,45). The clear afterwards stays, so each element still sits in only one list.

The second problem is in the layout code that syncs the control with zoom. The Width/Height comparison and the Size assignment sit inside the branch that runs only when Location changed. So if the element grows or shrinks but its origin stays put, the control keeps its old size. I'm moving the size check out to sit next to the location check, each guarded by its own comparison, so nothing redundant gets assigned. Tests should pin down two things: a dissolved child landing at (105,45), and a resize with the location unchanged updating Size.